Reading TrueType outlines fails in a 64-bit process. Wherever a glyph buffer from GetGlyphOutline is walked, its address is read as a 32-bit integer, and that breaks once the buffer sits above the 32-bit range. The point types these readers emit are also wrong. Quadratic spline records are tagged as cubic Bézier points, and the last point of every spline record is tagged as the figure's close. Other code that reads the same buffers already tags points as line, off-curve and on-curve quadratic points. Glyph outlines should load in both 32-bit and 64-bit processes, with point types that match the rest of the codebase.

Each of the four outline readers in this file asks GetGlyphOutline for a GGO_NATIVE buffer, then steps through it with an offset j. At every step it builds new IntPtr(ptr.ToInt32() + j) to marshal a TTPOLYGONHEADER, a TTPOLYCURVEHEADER or a POINTFX. In a 64-bit process IntPtr.ToInt32 throws an OverflowException when the address does not fit in 32 bits. Even where the process does not throw, the arithmetic only holds for low addresses. So whether text loads depends on where the allocator happened to place the buffer. Switching to ToInt64 gives the same result on 32-bit, because the long fits the IntPtr(long) constructor whenever the sum lies inside the buffer, and it stays correct on 64-bit. I am applying this to every marshalling call, including the one in the default branch of the second reader. That branch only skips the points of an unidentified curve, but it still calls ToInt32 and would throw.

The point types are the second problem. Each contour currently starts with a PolyDrawMOVETO point. Line records give PolyDrawLINETO points. The points of a spline record become PolyDrawBEZIERTO, and the last one is then overwritten with PolyDrawCLOSEFIGURE. GGO_NATIVE splines are quadratic, though. Inside a spline record every point is an off-curve control point except the last, which is on the curve. A contour can hold several curve records in a row, so marking each record's last point as CLOSEFIGURE tells consumers to close the figure partway through the outline. The conversion code that parses the same buffers already tags points LINETO and OFFCURVE_QSPLINETO.

I will follow that convention rather than keep the PolyDraw-style names and only adjust when they are applied. The mapping is POINT for a contour's start, LINETO for line points, and OFFCURVE_QSPLINETO for spline points, with the record's last point reset to ONCURVE_QSPLINETO. That describes the data as it actually is. It also means one set of point types flows out of every TrueType reader, so downstream code no longer has to translate between two vocabularies.

The edge cases are mostly in the spline branch. A record with a single point gets that point tagged ONCURVE_QSPLINETO, which is correct, since it is then just the end point. The trailing overwrite uses currList[currList.Count - 1], and currList always holds at least the start point, so the index is valid. The four readers differ only in how they offset and mirror coordinates. The fourth one negates X, and some subtract tempBottom. None of that is touched, and the same type mapping goes into all four so they stay in step.

Things elsewhere have to line up. Whatever consumes these lists, probably the polyline or hatch builders, needs to treat POINT as the start of a contour and turn OFFCURVE/ONCURVE runs into quadratic segments. It also must no longer wait for CLOSEFIGURE to close the outline. I still need to check each consumer for that. The same ToInt32 pattern exists in the GCODE writer and the primitive converter, and it gets the same fix there. Any remaining ToInt32 on a pointer elsewhere in the project needs a search.

A test should load a glyph that has both straight and curved segments, such as 'O' or 'S', in a 64-bit process and confirm that no exception is thrown. It should then check the sequence of types. Each contour starts with exactly one POINT, and lines yield LINETO. Every spline record yields OFFCURVE_QSPLINETO points ending in exactly one ONCURVE_QSPLINETO, and no point in the output is a close-figure marker. Running the same glyph under 32-bit should give the same coordinates.